When the plugin is torn down or reloaded, some config setting-changed subscriptions are left in place. The monster projectile setting, the five particle and attack motion settings, and the config-wide debug handler are never unsubscribed. The particle ones are anonymous lambdas, so they cannot be removed at all. After a reload, stale handlers can still fire against a destroyed instance, and subscriptions pile up. Every subscription made at startup should be undone at cleanup, the same way the icon-related settings already are. That way a reload leaves no leftover handlers behind.

At startup, the plugin subscribes to SettingChanged on many config entries. The icon-related ones, ShowLocked, VanillaTrophyFitting and ModdedTrophyFitting, use IconSettingsChanged, and the cleanup path detaches them with null checks. MonsterProjectiles uses SettingsChanged, and Config.SettingChanged uses DebugSettingChanged. Neither is detached in the cleanup I'm looking at. ParticleAdjustments, ParticleFade, ParticleInertia, AttackFade and AttackInertia each get a separate lambda that sets particleMotionChanged. A lambda instance can't be unsubscribed unless the delegate is stored somewhere, so those five handlers outlive the object.

The simplest fix is to replace the five lambdas with one named instance method, ParticleMotionSettingChanged(object, EventArgs), that sets particleMotionChanged. Because it is a method group, the same handler is used for both += and -=. Another option would be to keep the lambdas in fields. That adds five fields for no gain, and a named method matches how IconSettingsChanged and DebugSettingChanged are already written.

In cleanup, I'll add unsubscriptions for MonsterProjectiles, the five particle and attack entries, and Config's DebugSettingChanged. I'll null-check the entries the same way the existing icon lines do, because cleanup can run after a partial startup failure. The startup code tracks a stage string, which suggests it can stop partway through. Config itself is used without a null check at subscription time, and I'll assume the same at teardown. Removing a handler that was never added is a no-op, so partial initialization is fine.

A test should load the plugin, run the cleanup, then change each of these settings. It should confirm that particleMotionChanged stays unset and that SettingsChanged and DebugSettingChanged no longer run. A repeated load/unload cycle should leave exactly one subscription per entry. Separately, the trophy material lookup elsewhere is being changed to keep the first Custom/Creature material it finds. That is a related cleanup, not something this file depends on.